Opening View Details on a Torrens certificate shows no history. Nothing records when a certificate is created, processed, recorded, saved, deleted or transferred. Users need that trail in the details window, the same way documents already show their events, so they can see what happened to a certificate.

The repository code that saves transfers already cancels the source certificate when the new certificate is active and the source is not yet cancelled. It writes no log entry when it does this, so a transfer leaves no record on either certificate. I want one helper on the Torrens repository that wraps DocuPro.LogEvent with EventItemType.TorrensCertificates and the certificate's Id. The helper also prefixes every message with "Certificate <number>", so all callers word their entries the same way. I put it on the repository rather than calling DocuPro.LogEvent inline, because the control's save and delete paths need it too. Inside the transfer branch I log the transfer on both sides. The new certificate records where it came from. The source records where it went and that it was cancelled.

The control also needs to log Created, Processed, Recorded, Saved and Deleted. For Created, it has to check whether the certificate is new before it saves. frmDocInfo has to read the event log for the Torrens item type. A test should open View Details after a transfer and check three things. The titles listed should be Created, Processed and Transferred. The Transferred details should read exactly "Certificate X was transferred from certificate Y." The earlier certificate should have exactly one Recorded event.